A creature's scene-specific behaviour never happens: the checks on which scene is playing (for example scene "1") never pass because the scene name is never set. Its saved experience and the level's experience cap are also not loaded when it starts. Both should come from the save and the active scene so progress carries over.

Today the startup code takes the creature's name from its transform and reads its level from ZPlayerPrefs, defaulting a missing level to 5. It never sets sceneName, so later comparisons such as sceneName == "1" always fail and those branches are dead. curXP and maxXP are also not set there, so experience starts from whatever the fields hold rather than from the save. I will set sceneName from SceneManager.GetActiveScene().name at the top of that startup code, next to thisName. That way the value is known before anything compares it. I am choosing this over relying on some other object to assign the field, because nothing reliably does. The new Loader helper returns the same value, so either source would work.

After the level is settled, including the new-creature case that writes level 5, I will read curXP from thisName + "CURXP" and compute maxXP with PokemonStats.MaxXp(Level). maxXP has to come after the level fallback, or a fresh creature would get the cap for level 0. A missing CURXP key probably reads as 0, which suits a new creature. Tests should cover three things: the "1" branch runs in a scene named "1", saved XP is restored, and maxXP matches MaxXp for the stored level.